The alarm setup form is hard to read and easy to break. The panel holding Chan 2's alarm controls is named as if it belonged to Chan 1, and it sits right beside the real Chan 1 alarm panel. The "alarm off" state is written as a bare 0 in several places, not through the named no-alarm value PmData provides. The keypress filter compares against a raw 8 for backspace. I want the names and values to say what they mean, with no change to how the form looks or behaves.

The form holds two channel group boxes, and each has a khaki alarm panel inside it. Chan 1's panel is chan1Alarmpanel. The panel inside chan2groupBox is called chan1Almpanel, and all eight Chan 2 controls are added to it: the off, high and low radio buttons, the setpoint and reset text boxes, and their labels. So two fields with nearly the same Chan 1 name point at panels on different channels. Anyone editing Chan 1's layout can easily grab the wrong one. The code works, but only because nothing outside InitializeComponent uses that panel by name.

The fix for the panel is a plain rename to chan2Alarmpanel, matching the Chan 1 naming pattern. Because this is designer-generated code, the rename has to be applied everywhere the field appears. That means the field declaration, the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add into chan2groupBox, and the property block. The Name string assigned to the panel changes too. I still need to check that nothing looks the control up by its old string name, and that no resource file keys on it. Either would break silently instead of at compile time. Location, Size, TabIndex and BackColor stay exactly as they are, so the layout should not move.

For the alarm type, the constructor sets both channels' alarmType to 0, the display code tests against 0 to check the off button, and the apply path writes 0 when the off button is checked. I'll use PmData.ALARM_NONE in all six of those spots, so the meaning of "no alarm" comes from one definition. No other file changes, so that constant probably already exists on PmData. I need to confirm it is there and that its value is 0. If it isn't 0, the default and the round trip through the radio buttons would stop matching what the device side expects. I'm keeping this change to the "none" case only. The low (1) and high (else) branches keep their literals for now; whether named values exist for those is worth a separate look, not folded into this rename.

In the keypress handler, digits and backspace are let through and everything else is marked Handled. The comment explains that 8 means backspace, which the code could say for itself. I'll compare against (char)Keys.Back and shorten the comment to match. Keys.Back is 8, so the filter's behavior doesn't change. The file refers to Windows Forms types by full name, so I need to check whether a using for System.Windows.Forms is present. Otherwise Keys won't resolve and will need qualifying.

A different approach for the panel would be to leave the field alone and just fix the comment over its property block. That keeps the misleading name in every reference, so it solves nothing. Renaming inside the designer file is safe as long as the designer can reload it afterwards. Opening the form in the designer once is worth doing, to be sure it still parses InitializeComponent.

A test should pin down that a fresh form shows both channels with the off button checked and setpoint and reset showing 0.0. Choosing off and applying should store the no-alarm value, and reloading that value should check off again. The same round trip should still hold for low and high. Typing letters into the setpoint boxes should be blocked, while backspace and digits still work. Visually, the Chan 2 panel should be in the same place holding the same controls.